The controller mixes up sessions and does not keep the hub in step with the collector. A session message from the hub is applied to whatever collector is being handled, even when it names a different session. When a batch finishes, the hub gets a hand-built sample batch plus a sync-state note, not the data it is actually missing. Batches coming from the hub are merged by IP and hostname, ignoring the host IDs the hub assigned. The goal is that each collector acts only on its own session's messages, sends the hub exactly what the hub lacks, and applies incoming hub data the same way other data is applied.

Today the dispatch in the event handler sends any message that implements IMagnetoMessageForSession to MaghubToSentinelMessageHandlerAsync, whatever its SessionID. When several collectors are running, a start, pause or settings message meant for one session can act on another. I will add a check that the message's SessionID equals cltr.SessionID. A session message for another session then no longer takes the first branch. I still need to look at where it ends up, because the comment says any other message type throws NotSupportedException.

The outbound side is split in an awkward way. NotifyBatchAsync reads CachedSamples after collectorBatch.lastSentSampleTime, builds a BatchUpdateMessage with every host and the new sample sets, and sends it through _sentinelClient. It then calls SendPendingMessagesToSentinel, and that method only copies the collector's sync state into AddSessionSyncState. Nothing there compares what the hub already has with what the collector holds. SynchronizeDataWithHubAsync already does that comparison. It skips closed collectors, applies the Sentinel client's sync state to the collector when the hub is ahead, snapshots both states under the DataRegistry lock, and sends exception bundles newer than the hub's last ID. So I will have SendPendingMessagesToSentinel call it and shrink NotifyBatchAsync to that one call. That means dropping the hand-built batch and the lastSentSampleTime field.

The cost is the early return. NotifyBatchAsync used to do nothing when there were no new samples and no route change. Now it always runs the sync, and the sync compares states itself, so that should be acceptable. hasRouteChange is no longer cleared in NotifyBatchAsync. I need to check whether anything else still reads or resets it. The related ProcessBatch helper elsewhere can go too.

Inbound, MaghubToMagnetoMessageHandlerAsync calls HostRegistry.GetOrAdd by IP and hostname, sets aliases, and adds samples. It never matches on HostID, so it misses ModelID and ObjectID and never adjusts the route for host 1. MagnetoMessageDataHandlerAsync already does all of that through HostRegistry.GetHostByHostID, AdjustRouteAsync, SetAliasNameAsync and SetHostName. I will route hub batches through it, so there is one way to apply data. In the session record recovery handler, I will also apply the message locally through MagnetoMessageSessionHandlerAsync after the pending-data sync and before posting it outbound, so the local collector and the hub see the same thing.

A few names make the flow harder to follow. SendBatchAsync only posts through _magnetoClient, so I will call it PostBatchAsMagnetoAsync. postBatchAsync is the debounced path, cancelled by beginBatchHandling and waiting 150 ms, so it becomes postBatchDebouncedAsync, and endBatchHandlingAsync calls it under that name. Callers in other files need to use the collector members the sync and data handlers now depend on: Status, SessionID, GetSyncStateAsync, ApplySyncStateAsync, GetExceptionBundlesAsync, DataRegistry's lock, HostRegistry and CollectorID. The settings path should call ApplySettingsAsync and pass GenericPacketType as a string.

Tests should check several things:
- A session message whose SessionID differs from the collector's never reaches MaghubToSentinelMessageHandlerAsync for that collector.
- A hub batch carrying a known HostID updates that host's alias, hostname and ObjectID rather than adding a duplicate.
- NotifyBatchAsync on a closed collector sends nothing.
- When the hub's sync state is ahead, the collector takes the Sentinel client's sync state before comparing.
- Only exception bundles above the hub's last ID, and within the snapshot taken under the lock, are sent.